Module status checks in the instrumentation test still compare against a separate per-category status enum cast to UInt16. The D-PDU API status values now share one status type, so the availability checks before ModuleConnect need to match how ModuleStatus is actually typed and read.

Right now the code picks the first selected module descriptor and compares its ModuleStatus with (UInt16)T_MODULE_STATUS.PDU_MODST_AVAIL and PDU_MODST_NOT_AVAIL. If the status is AVAIL it calls ModuleConnect and keeps the descriptor in md_. If it is NOT_AVAIL it throws InstTestException with ProtocolModuleNotAvailable. Any other status is reported as already in use. The interface structures now declare PDU_MODULE_DATA.ModuleStatus as T_PDU_STATUS, and ComPrimitive and link status code compares against T_PDU_STATUS members such as PDU_COPST_CANCELLED. So the UInt16 cast on a separate enum no longer fits the field's type.

I'll compare directly with T_PDU_STATUS.PDU_MODST_AVAIL and PDU_MODST_NOT_AVAIL, without casting the field back to an integer, so the compiler checks the types. The three-way branching stays as it is. Other places that still use T_MODULE_STATUS probably need the same change; I should search for them. A test should confirm that an AVAIL module connects, a NOT_AVAIL module throws ProtocolModuleNotAvailable, and other statuses take the in-use path.